The UI test suite repeats the same tab-navigation helpers in several test classes. Each one keeps its own private copy of a `Descendants` walker and of a helper that taps a product-page tab and returns the view the carousel then shows. Some copies take a page kind, some take a tab's automation id, and one doesn't select a tab at all. The copies are drifting apart, and a fix in one does not reach the others. I want one shared, consistent way for any test to open a product-page tab and get its view. Every existing test should keep behaving as it does now.

Right now this test class has two private statics. One is a `Descendants` that just forwards to `RunningApp.Descendants`. The other is `ShowCarouselPage<T>(app, page, kind)`. That helper waits for the page's `CarouselView` and finds the index of the item whose `GetPageType()` equals the requested `ProductControlPages` kind. It sends a click to the button at that index among the `ScrollableTabSelector`'s descendants. Then it waits for a view of type T that is a direct child of the carousel, where the carousel's `Position` equals that index and the view's `BindingContext` is the carousel's `CurrentItem`. Another test class holds a character-for-character copy of both. A third class has its own recursive `Descendants` over `LogicalChildren`, a `TapTab` that picks a tab button by automation id, and a one-argument `ShowCarouselPage` that only waits for the view. A fourth class calls a `ShowCarouselPage` that takes a string tab name. So "open a tab" currently has at least three shapes, and two of them are verbatim duplicates.

I'll put the helper on `RunningApp` itself as an instance method `ShowTab<T>`, with two overloads. One takes a `ProductControlPages` kind and carries over the carousel logic exactly. The other takes a tab's automation id: it presses that id under the page's `TabScroller` and waits for a T under the page. As instance methods they drop the `app` argument, so every call site reads `app.ShowTab<X>(page, ...)`. For `Descendants`, which tests still use elsewhere (for example, `ListHeader` here), a `using static Obroria.Tests.RunningApp` import replaces the per-class forwarders. That imports the static `Descendants` without shadowing.

I considered a shared static helper class or a common test base class. But the helper needs `WaitForView`, `OnUi` and `Press`, which are already on `RunningApp`. Putting it there keeps the tests' fluent style and adds no new types.

The kind overload has to keep the strict wait. The carousel can briefly hold a stale or neighbouring view, so the parent, position and binding-context checks are what make the returned view the right one. I'm moving that logic unchanged. The string overload is looser: it just waits for a T under the page. Its callers in the third class already follow up with `WaitUntil` on the page's `CurrentPage`, so that's acceptable. It is a behavioural shift for the old `TapTab`, though. `TapTab` used `Single` on buttons with the automation id whose grandparent is a `ScrollableTabSelector`, while the new overload goes through `Press` on the named `TabScroller`. I still need to confirm that every product page using the string path names its tab selector `TabScroller`. The copied `Descendants` in the third class walked `LogicalChildren`, and I still need to confirm that `RunningApp.Descendants` walks the same tree before I drop that copy. In that class, the one-argument `ShowCarouselPage` callers switch to plain `app.WaitForView<T>(page)`, which is what that helper already did.

Other files change too. The twin test class gets the same removals, the third class loses `Descendants`, `TapTab` and its `ShowCarouselPage`, and the fourth class moves to the string overload. The fourth class's old string helper isn't in view here, so I need to check that it goes away and that nothing else still calls `ShowCarouselPage` or `TapTab`.

No new tests are needed. The existing scheduling, history, maintenance, carbon-filter warning and robot tests are the check. They should pass unchanged, including the case where a schedule list is reopened after returning to `ProductControlPageV2`. That case relies on the strict carousel wait picking up the freshly shown view.